Rebuilding the stamp goes through its own separate call into GeoSheet.ChangeStamp and prints that call's plan summary. Every stamp rebuild, including the one done when stamps are generated for glebas, should use the same stamp-replacement behaviour as the rest of the editor. Two paths for the same job can drift apart.

Right now RebuildStampAsync takes the drawing's stamp model id from GeoSheet.StampModelOf(doc), or GeoStampModels.UserDefault when there is none. It calls GeoSheet.ChangeStamp(view, id, false), writes Plan.Summary with WriteLine, and returns a finished task. GenerateStampsAsync just forwards to it. This is a second copy of stamp replacement sitting beside ReplaceStampsAsync, which probably already resolves the model the same way. I want one path, so RebuildStampAsync becomes a one-line call to ReplaceStampsAsync(doc, view, false), keeping false in the same slot ChangeStamp had it. Other helpers in this partial class are being turned into delegations in the same way.

I still need to check a few things in ReplaceStampsAsync. It should fall back to UserDefault when the drawing has no model. It should still report the summary, and it should give that third argument the same meaning. A test should pin down that a rebuild keeps the drawing's model, falls back to the default when there is none, and still writes a summary line.